The portfolio chart's SVG label rendering has stopped building against the updated model library. The per-item label colours (connection line, border, background and text) are no longer plain strings there; they are now optional colour values. The renderer still treats them as strings, checking for empty text and copying them straight into SVG attributes. I want labels to render exactly as before. A configured colour should appear as a proper HTML colour string on the stroke or fill. An unset colour should fall back to the current defaults: dark grey for lines, borders and text, and no fill for the background.

Right now the label section of the portfolio SVG builder reads four properties from each item in portfolioItemList: LabelConnectionColor, LabelBorderColor, LabelBackgroundColor and LabelForeColor. For each one it calls string.IsNullOrEmpty. If the value is missing it writes a default: "#333333" for the line stroke, the bounds-rectangle stroke and the text fill, and "none" for the rectangle fill. Otherwise it copies the string verbatim into the SVG attribute. That only works while those properties are strings.

The model library has moved on. Other code I am updating alongside this already deals with renamed filter enums and a renamed solution method. In the same update the label colour properties became nullable colour values. So string.IsNullOrEmpty no longer applies, and assigning the value to an attribute is a type mismatch. What "unset" means has also shifted: it used to be null or empty text, and now it is simply the absence of a value.

The fix keeps each existing branch and only changes the test and the conversion. I compare each property with null to decide when to use the default. In the else branch I take .Value and pass it through AlfaColorTranslator.ToHtml, so the SVG receives a colour string and not an object. I prefer this to writing my own hex formatting or calling ToString on the colour. The translator is the library's own route from its colour values to markup, so the output should probably stay consistent with how colours are rendered elsewhere. I am also deliberately leaving the defaults hard-coded. Unset colours must render exactly as they do today, so they should not go through the translator.

There are edge cases to watch. Empty strings can no longer occur, so a null check fully covers the fallback. I still need to look at what ToHtml produces for colours with transparency or for named colours. SVG attributes accept hex and named values, but an alpha component may be dropped or encoded in a form the browser ignores. The stroke assignments go through the HtmlGenericControl Attributes collection directly, while the text fill goes through txt_attrs. I am keeping both paths as they are and only changing the value that is written. Nothing else in the label block needs touching for this. Stored data or any other consumer that previously set these properties as strings will probably need checking for the new type as well.

A test should render an item whose four label colours are all unset. It should assert stroke "#333333" on the connection line and the border, fill "none" on the border rectangle, and fill "#333333" on the text. A second item should set each colour to a distinct known value. The test should then assert that the corresponding attribute equals what AlfaColorTranslator.ToHtml returns for that value, so that no colour is swapped between the line, border, background and text.